The Xamarin.Android binding for the Cylera SDK does not compile. The generated members of the v3 order connector (createLineItemsFrom, createOrder, the deleteCredit/deleteDiscounts/deleteLineItems family and the deleteOrder overloads) refer to per-method static caches that the class never declares. The CacheKey enums on Payment, Charge, Merchant, Gateway, DisplayLineItem and Order have the same gap, and so do Charge's setters. The binding needs to build again. Each bound method should keep resolving its Java method once and reusing it, and Java should still be able to call into managed overrides.

In OrderV3Connector, each bound method carries a RegisterAttribute whose handler name follows the usual pattern, such as GetCreateLineItemsFrom_Ljava_lang_String_Ljava_lang_String_Ljava_util_List_Handler. Under that pattern the handler lazily fills a cb_ delegate field, and the invoking body caches the JNI method id in a matching id_ field. The class declares none of these fields. Every reference becomes an undefined-name error, and the CacheKey types and Charge setters elsewhere fail the same way.

The fix is to declare the missing fields as statics on the class itself, one id_ and usually one cb_ per method, named with the mangled JNI signature. I am not replacing the caches with a lookup on each call. The point of the id fields is that GetMethodID runs once per type, and the cb fields keep the marshalling delegate alive so the GC does not collect it while Java holds the function pointer. The overloads need care. deleteOrder(String, boolean) is named with a "2" suffix, deleteOrder2_Ljava_lang_String_Z, so it cannot collide with deleteOrder_Ljava_lang_String_. Because the class is partial, a name declared in two parts is a duplicate-member error, not a harmless repeat. So I only add names that no other part declares. cb_createLineItemsFrom and the id for the single-argument deleteOrder probably live in another part already, and I still need to confirm that before adding or leaving them out. Each name must also match the exact mangled signature the method bodies use, including trailing underscores, or the errors just move somewhere else.

Outside this file, the CacheKey enums need the ExtractValue cb/id pair, and all but Gateway's also need java_class_handle and their per-constant jfieldId statics. Payment's nested CacheKey already inherits a handle, so its declaration needs `new`. A test should pin down that the project builds cleanly, that calling a connector method twice reuses the cached id, and that a managed subclass overriding something like DeleteCredit is actually reached when Java calls it.